Loading a system file a second time, or loading a file whose nodes share NIds with objects already held, duplicates those entries. Every recognised node is added again under the same NId. Reloading should replace what is held for each NId, so the data holds one entry per NId and what was saved is what comes back.

In the XML load loop I parse each node's type into eType and look up any existing entry with ItemFind(u16NetId), storing it in tObj. Each recognised type then builds a fresh object: typeZSysDataTrkAcc for the DCC and MM1 accessory tracks, ZSysDataTypeModul for the module types, and ZSysDataTypeModulBlockInfo for ZxTrackInfo. That object goes into lstData and is filled through LoadXML. tObj is never used, so an entry already held under that NId stays in the list next to the new one.

I could reuse tObj and call LoadXML on it. But the node's type may differ from the held object's class, and reusing it could keep stale state. So I remove tObj from lstData right before each Add. If nothing was found, tObj is probably null, and Remove should then simply do nothing; I still need to confirm what ItemFind returns and what lstData's type is. One side effect is that the replacement goes to the end of the list rather than the old position, which I need to check is acceptable to anything that relies on order. Any other branches of this switch need the same removal. A test should load the same file twice and assert one entry per NId, with the reloaded values.